The project does not build because code throughout the game refers to members of the shared enums, ComponentType, HitType, NavMeshType, ItemPart, InGameItemType, ActionIndex and GameMode, by names these enums do not declare. Examples are ActionIndex.Idle, HitType.Critical, ItemPart.SHIELD and GameMode.RAID. Every name the callers use should resolve. Where a name clearly means an existing member it should have the same value. Where nothing matches, it should get its own distinct value. Existing numeric values, and each enum's LAST, must stay the same, because other code relies on them.

Right now each of these enums declares only its core members. ComponentType ends with LAST after AIR_ROOM = 8. HitType stops at HIT_FEAR = 10. NavMeshType runs to ONLY_CALC_PLAYER = 3. ItemPart ends with LAST after PLASMA_PISTON = 2004. InGameItemType stops at CLEAN_DEBUFF, which is REVIVAL + 1. ActionIndex and GameMode each end with LAST. Callers spell members in many other ways: different casing (Idle, Walk, Critical), different words (MISS, DEAD, HEAD, ARMOR, PVE), or states that have no member at all (RAID, PANTS, SKILL_RUSH, DEFENSE). Each of those spellings is a compile error.

I could rename every call site to the existing names. There are too many, though, and a good share of them have no existing counterpart, so I would still have to add members. I will extend the enums instead. Each name that clearly means an existing member becomes an alias with the same value, such as Monster = MONSTER, SHIELD = SHEILD, DEAD = DEATH and PVE = NORMAL. Each name with no counterpart becomes a new member. I will not use separate constant classes, because callers use these as typed enum values in fields, parameters and comparisons.

The key constraint is to leave the existing numbers alone. Every addition goes after LAST where an enum has one, so LAST keeps its value and still works as a count or upper bound. In C#, an implicit member takes the previous member's value plus one, and that includes a previous explicit alias. So each block of new members begins with an explicit anchor, and only after that does auto-increment take over. The anchors are ComponentType.NONE = LAST + 1, HitType.NONE = 11, ItemPart.PANTS = 3000, InGameItemType.KEY_BARRICADE_B = 6, ActionIndex.MOVE = LAST + 1 and GameMode.Multi_Normal = LAST + 1. Without them, a new name written after an alias would silently share a value with some existing member. ComponentType.CT_OVERLAP is set to All + 2, which lands one past ROLE, so it stays distinct. ActionIndex and GameMode also gain NONE = -1, and I still need to check that nothing already uses -1 there. NavMeshType just continues with AGENT = 4 and AGENT_BY_MAINMANAGER = 5. The currency, language and skill-transfer enums elsewhere get the same treatment.

Aliasing has side effects that I need to check. Enum.ToString and Enum.GetName on an aliased value may return any of the names for it, so any code that logs, serializes or looks up tables by name could change behaviour. Enum.GetValues now returns aliases and the new values above LAST, so loops over all values probably need to stop at LAST. A switch that lists both a name and its alias as case labels will not compile because of the duplicate value. Callers that use the new unmatched members, like ActionIndex.SKILL_FOG or GameMode.RAID, still need real handling wherever animation or mode tables are indexed by value. Values above LAST could index past the end of arrays sized by LAST.

Some names differ only by case, such as WAIT and Wait, or Head next to HEAD. C# allows these as separate members. I am keeping the aliases close to what the callers actually mean, and I will treat every unmatched name as distinct rather than guessing at an equivalence.

Tests should check that each pre-existing member keeps its numeric value and that every enum's LAST is unchanged. They should also assert that each alias equals its intended target, for example HitType.MISS == EVADE and ItemPart.MAX == LAST. Finally, the unmatched new members should all be distinct from one another and from every pre-existing value, with particular attention to the values right after each explicit anchor.